When a day's update packages on disk cross from one-digit to two-digit numbers, the folder's order (and a plain name sort) puts aocday_10 before aocday_9. Sync must apply packages in numeric order so the day database ends on the newest package and none is skipped.

I need to confirm how the sync lists the package files and whether it sorts them by the number in the name. Directory enumeration order is not something to rely on, and an ordinal string sort puts aocday_10 ahead of aocday_9. Either way, a run could probably try 10 straight after the database's last package 8, and the sequence would break. Whatever fix the code needs, the test should pin down the numeric order itself rather than one filesystem's listing behaviour.

The test builds a day database whose Packages table already holds updid 8. It then writes packages 9 through 12 with the existing Package helper, so the run crosses the one-to-two-digit boundary. Each package inserts its own number into Packages. The test asserts that Sync returns true and that DbSync.GetLastPackageId reports 12, which shows that every package ran and the last one applied is the highest.